The local contrast filter sometimes writes NaN pixels. In flat or nearly flat regions the variance computed from the window sums can come out slightly below zero because of float rounding, and the deviation then becomes NaN. A zero deviation can also cause a division by zero when range is not positive. Every output pixel should be a finite number, with flat regions passing through unchanged rather than being corrupted.

For each window the filter computes variance as windowSquares over the window area minus localMean squared. In float, that difference can fall just under zero when the window is uniform or almost uniform, so Math.Sqrt returns NaN. Because every comparison with NaN is false, the check deviation < range fails and the code takes the else branch. There, k * globalMean / deviation is NaN, and it spreads into the pixel stored in result. The same computation appears twice: once for the first window of a row and once in the sliding update for the later columns. Both need the same fix, or the bug will survive in one of them.

I will floor variance at zero before taking the square root. The rounding error is tiny, so zero is the true value there and nothing is lost. That still leaves deviation exactly zero, which reaches the else branch whenever range is zero or negative. Dividing by it gives infinity, and multiplying by pixel minus localMean, which may be zero, gives NaN. I will guard that division so a zero deviation gives factor 1, which leaves the pixel at its own value. That fits a window with no spread. A test should run a constant image with range 0 and also with a positive range, and check that no output is NaN or infinite and that the constant pixels come out unchanged. It should cover both the first column of a row and the columns after it.